In Pop'n PvP, when the player who wins a match is in server slot 1, the winner effect lights up over the opponent's avatar and not over their own. The winner's glow should always sit on the winner's side, whichever server slot they are in.

In the game-over handler, a tie (inPlayerThatWon == 2) turns on both winnerFX objects. Otherwise, player1.winnerFX is lit only when inPlayerThatWon == 0, so the server slot is being treated as the local slot. The avatar animations already use local slots, where player1 and slot 0 are the local player. The comment inside the tie branch even says winnerFX is indexed by server slot. For a local player sitting in server slot 1, winning a match therefore lights player2's effect, which is wrong.

The fix is to compare inPlayerThatWon with _myPlayerIndex instead of 0, and to rewrite the comment so it says winnerFX goes by local slot too. I'm choosing this over remapping player1 and player2 because the rest of the handler already treats them as local. The tie path stays as it is. A test should join as slot 1, reset both effects to hidden, send gameover with winner 1, and check that only player1.winnerFX is active.